The model settings dialog has no working Close button. The tests close it by hiding the dialog directly, which skips the step where the chosen stabilisation settings get saved. Users need a Close button that closes the dialog and saves those settings, and the tests should close it the way a user does.

Right now the tests dismiss the model settings dialog with ui.modelSettings.dialog.Hide(). After that they assert on the model's "StabSettings" attribute. In one test it is an empty string after clicking "Angle". In the other it is a stored drone_stab_settings with currentOptionId 4. Hiding the dialog directly never goes through any button handler, so the tests never exercise what a user does. The dialog's "Close" button probably has no listener at all yet.

In the Boot wiring I'll attach the "Close" child Button's onClick to a ClickClose method on modelSettings. This follows the same pattern as fixedWing's "Apply". ClickClose still needs checking: it should hide the dialog and still write (or clear) StabSettings. Then both tests will call Booted.Click(ui.modelSettings, "Close") instead of Hide. That way the existing assertions pin down that closing through the button keeps the empty-string and stored-option results.